Saving a new sale from the sale form breaks in two situations. If the client box's tag holds an empty string, the save throws while parsing it instead of going ahead. If the payment table already holds more than one cash row, not all of them are cleared before the save, so stale cash entries survive. A sale should save normally with an empty client tag. A save should leave exactly one cash payment row, equal to the pocket amount (1000 in the cash-row test). Both need regression tests in the sale test suite.

The save path passes int.Parse(txt_client.Tag.ToString()) straight into clsh.SaveNewVersion, and the mandatory-client branch parses it the same way before checking dcidClient. A Tag of "" throws a format error there, so nothing is written. I'll parse only when the tag is non-empty. Otherwise I fall back to clsh.dcidClient, and in the mandatory branch I leave dcidClient unchanged so the existing "<= 0" warning still fires. I prefer this guard over a TryParse default of zero because it keeps whatever client the header already knows.

The cash cleanup filters dtPayMent.DefaultView to the نقدی kind, then loops i from 0 to Count-1, removing DefaultView[i].Row. Each removal shrinks the filtered view while i keeps climbing, so with two cash rows the second is skipped and a stale row stays behind. Iterating from Count-1 down to 0 removes every matching row, and the filter is still cleared afterwards. Saving a fresh collection of the rows first would also work, but reversing the loop is the smallest fix. Nearby in the same file I'll also give the contract check a null test on cbo_Contract.SelectedValue before calling ToString, because a bound combo with no selection would throw there. I'll also use the isexit flag in place of the repeated shift/dcid expression when choosing the facility amount and the store; I still need to check that isexit means exactly the same thing.

For tests, the first builds a new sale with one row, sets the client Tag to "" and the pocket to 1000, saves, and expects an INSERT INTO tblSaleHeader in the SQL log. The second seeds two cash rows of 400 and 600, initialising dtPayMent if it has no columns. It saves with a pocket of 1000 and asserts both the header insert and a single remaining cash row priced 1000, which the save probably rebuilds from the pocket.